Several app tests need a stored, logged-in user before the app starts, but that setup is written in two ways. Most tests borrow a helper that lives inside the map tests, and one test inserts the user row by hand. Each caller has to pass a numeric user id that must match the server fixture's data, so the id is repeated in many places. I want a single shared way to set up a stored user from login, password and role, with or without a first download in progress. The map, photo, edit, add-site and offline-edit tests should all use it.

Today `MapTests.Online` returns a `before` action. It inserts a `User` with the given `UserId`, `Login`, `Password` and `RoleId`, then sets `SettingLoadUpdated` to "True", so the screens read the server and no other download starts. The photo, inspector-edit and add-site tests all reach into `MapTests` for this and pass 5 as the inspector's id. The offline edit test builds its own `User` with `UserId = 5` and skips the setting. The map theory carries a `userId` column (17 for the crew, 5 for the inspector) only to feed this helper and to filter the seeded issues by `assigned`.

The trouble is where the helper lives and what it asks for. A helper that several test classes depend on should not sit in one of them. Asking callers for a user id that is really fixed by the server fixture invites mismatches. I'll move the setup to a shared `Given.User(login, password, role)` that returns the same kind of `Action<Database>`. It takes an optional flag, defaulting to the online case, so the offline edit test can pass `false` and probably get a stored user without `SettingLoadUpdated`. That replaces the hand-written insert and keeps one definition of what "a stored user" means. The id probably comes from the login inside the helper, so callers stop repeating it. That mapping still needs a look so that the crew and inspector end up with the ids the server fixture expects.

With the id gone from the signature, the map theory loses its `userId` column. The `assigned` filter for the crew then names 17 directly next to the `role == 4` branch, which keeps the expectation exact for crew rows. `MapTests` no longer needs the `Database.DAL` and `DomainModel` usings. Every caller of `MapTests.Online` has to switch to the new helper, or the build breaks.

The existing tests already pin the behaviour down. The map theory must still show exactly the sites near the camera: only those assigned to 17 for the crew, all of them for the inspector. The online tests must still reach `MainActivity`. The offline edit test must still open with its queued `UpdateIssue` and no download started.